After login the client has nowhere to go. The home state shows no page, and entering a room never brings up that game's table. The player should see the lobby home page when at home and the entered game's table page when seated, and each page should close when its state is left.

Right now CStateHome and CStateGame are empty subclasses of CState, so switching to them shows nothing. The lobby side is being wired to switch states already: on a successful room enter it stores the server's reply in mEnterRes and changes to "CStateGame", and on back-to-lobby it changes to "CStateHome". Home should show the UIPageType_Home page in Enter and hide it in Exit. The game state should look up its table page through LobbyManager.GetTableKey, using the game id from mEnterRes.

I keep the resolved key in a field rather than recomputing it in Exit. OnBackLobby clears mEnterRes before it changes state, so reading it during Exit would probably dereference null. The Enter order matters too. ChangeState has to run after mEnterRes is set, and that ordering stays in LobbyManager. Tests should pin down that entering a room shows the matching "UIGame…Root" page, and that going back to the lobby hides it and shows home without a null error.